The main game class has built up clutter that gets in the way of reading it and probably of building it. Several blocks of the `Update` method copy gamepad state into throwaway locals whose names repeat across nested scopes, and one of these hides the class's own `gamePad` field. There is a stray double semicolon. One fully-qualified `ButtonState` sits beside unqualified uses. The safe-area inset is a bare magic number. `findDirection` builds a vector it then throws away. I want this tidied without changing any gameplay, input or layout behaviour.

`Update` declares `var gamePadButtons = gamePad.Buttons` at the top of the method, only to check Back. Further down, inside the playing branch, it declares another `gamePadButtons` for the A-button launch check. The menu branch declares a third one, next to a local `GamePadState gamePad` that hides the field of the same name. C# does not allow a nested local to reuse a name already declared in the enclosing method scope, so these repeats probably stop the file compiling. Even if they don't, they make it hard to tell which pad a check reads. The locals hold one property access or method call each, so inlining them loses nothing.

For the Back and A checks I read `gamePad.Buttons` directly off the field. The Back check also spells out `Microsoft.Xna.Framework.Input.ButtonState`, while the next `if` uses plain `ButtonState`, so the namespace is already imported and the short form is enough. In the menu branch I read each pad with `GamePad.GetState(PlayerIndex.X).Buttons.Start` inline. That means no local called `gamePad` hides the field any more. I still need to check that nothing later in that block expected the local `gamePad` to mean pad one rather than the field. The four separate `if` blocks stay in the same order, so when several Starts are pressed in one frame the last pad still becomes `SelectedGamePad`, which matches the existing comment. I could fold the four into a loop over `PlayerIndex`, but that is a bigger structural change than this tidy-up needs.

In `LoadContent` the left and top insets use `0.038f` directly. I want them to use the named `SafeAreaPortion` so the intent reads from the code. I need to confirm that name is declared with the same 0.038 value. If it is not, the layout shifts. The width and height factors stay at `0.924f`, which is 1 minus twice 0.038. The comment's figures of left 48, top 27, width 1182 and height 665 at 1280x720 must still come out after truncation to int. I'm not deriving the size factor from the constant in this pass, which keeps the arithmetic identical.

`findDirection` creates `new Vector2()` and then overwrites it after some blank lines. Declaring `direction` once from the computed x and y changes are identical in effect. `Normalize` is still called on the same value, so behaviour for any input, degenerate ones included, is unchanged. The odd `destinatoinPoint` spelling is a parameter name. Renaming it is harmless, but I'm leaving it so callers aren't touched. The `IsFullScreen` line only loses its empty statement.

Nothing outside this file should need to change, since no public signatures move. I should search the rest of the file for any other shadowing `gamePad` or `gamePadButtons` locals I haven't tidied. I should also confirm `SafeAreaPortion` is reachable from `LoadContent`.

Since the goal is zero behaviour change, a test should pin down existing behaviour. Back on the selected pad, Back on pad one, or Escape still exits. A, left mouse or Space still sets the launch flags on every ball. A Start press on pads one through four sets `SelectedGamePad` to 1 through 4 and sets `GameStarted`, with the highest-numbered pressed pad winning within a frame. `safeBounds` at 1280x720 equals the rectangle the comment gives. `findDirection` returns the same unit vector as before for a few sample point pairs.